Two navigation tests fold a navigation step and a page-type check into one assertion: the type is checked only when `Show` returns non-null, and the assertion fails as null otherwise. This hides whether navigating back or finishing help actually lands on the expected page. The tests should do the navigation as its own step, then assert the current page directly.

In the history test and the help test, the checks are written as `Assert.IsType<StatisticsPage>(Show("back") != null ? screen.Page : null)` and the same with `Show("Done")` and `MainPage`. That ties the page check to the return value of `Show`. If `Show` returns null, the failure reads as a null page, not as a failed tap. The reader also has to untangle the ternary to see that this is navigate-then-check. I will call `Show("back")` and `Show("Done")` on their own lines, then assert `screen.Page` directly.

Alongside this, `Achievement.CompletedDate` becomes a settable property. `Load` now fills it from `Preferences.Get(achievement.Key, DateTime.MinValue)`, so the model no longer reads storage itself. The tests that touch achievements probably still need a look against that change. The tests I am editing should pin down only that, after the navigation step, the current page is the expected type, no matter what `Show` returns.